Logging in a second time, or retrying after a failed attempt, makes the login reply get handled more than once. Each earlier attempt leaves its own reaction behind. Each login reply should be handled exactly once, however many times the user has tried, so that messages and state changes are not repeated.

OnLogin sets Message to "Logging in..." and then attaches authenticationClient_AuthenticateUserCompleted to AuthenticateUserCompleted on ServiceManager.authenticationClient. That client is shared and outlives each attempt. Nothing ever detaches the handler, so after n attempts one reply runs the handler n times. The cheapest fix is to detach the same handler just before attaching it. Removing a delegate that was never added does nothing, so the first attempt is unaffected. Removing by an equal delegate (same target, same method) takes out the earlier subscription. Another route would be to detach inside the completed handler itself. That fails if a reply never arrives. Subscribing once in the constructor would also work, but it ties the subscription to the constructor, and it is probably unclear whether other code also expects OnLogin to hook it.

The doc comment currently describes the duplication, so it needs rewording to match the new behaviour. A test should call OnLogin several times against the shared client, raise one AuthenticateUserCompleted, and check that the handler runs once. It should also check that a single first login still gets its reply.